In the DALI external device configuration tree, multi-selection misbehaves. Deleting several instances picks one port and device index for all of them. It only refuses when the instances come from different devices, so a selection spanning two ports with the same device index is processed against the wrong port. The instance-name validation and a second loop over the selected nodes look at the focused node instead of each selected node. A node that is not an instance can then be treated as one. The tool should only act on instances correctly located in the tree.

The delete handler returns early when any deleted node is not at level 3, or when the parents' indices (the device indices) differ. That guard exists because the code below uses a single port and device index for the whole batch. But the port comes from Parent.Parent.Parent.Index. Two instances under device 0 of port 0 and device 0 of port 1 pass the check and are then handled as if on one port. I'll add a third condition requiring a single distinct port index as well. I'm not rejecting multi-port deletes outright through some other route, because the existing guard already has the right form and only misses one axis.

In tb_instanceName_Validating and the later loop over tv_devices.SelectedNodes, the inner test reads tv_devices.SelectedNode.Level == 3, which is loop-invariant. Any selected node at a shallower level then gets Parent.Parent.Parent dereferenced, probably null, or is wrongly validated. Checking node.Level per iteration fixes both loops. I'll also correct the comment that describes the old behaviour. Tests should cover two things. A delete across two ports with the same device index must be refused. A mixed-level multi-selection during name validation must skip the non-instance nodes without failing.